In the Size assay, undoing and redoing an added sample leaves things out of step. Undoing an Add removes the sample row but leaves its vial in the autosampler. Redoing it puts the row back without renumbering the samples or restoring a vial. The script's sample list is also removed by position alongside the rows, which fails if the two are not aligned. Undo and redo of Add should behave exactly like the page's delete and its undo: rows, vials, numbering and the script's samples (with their concentrations) should all stay consistent.

Right now the Size branch has four cases. A delete's redo (value null) removes the sample's vial through RemoveSampleVial, then removes the entry at _index from both SamplesInSize and SampleList, renumbers from 1 and decrements SelectedSampleNumber. A delete's undo inserts the sample, increments the selection, renumbers, shifts the vials behind it up and calls AddSampleVial. The AddSample cases are thinner. The redo only inserts and increments, with no renumbering and no vial. The undo removes from both lists and renumbers, but never touches the vial. Every case then runs CmdUpdatePlotAndAutosamplerSize.

Undoing an Add is the same operation as redoing a Delete, and redoing an Add is the same as undoing a Delete. So I fold AddSample into the two DeleteSample conditions instead of patching the AddSample branches separately. That way the vial handling and renumbering come along for free and can't drift apart again. I also stop calling SampleList.RemoveAt(_index). The existing comment admits this throws if SampleList has no entry at that index, and nothing guarantees the two collections are index-aligned. Instead, I rebuild the script's samples from the rows with UpdateSampleList after any branch, as the page's delete does. The other samples then keep their concentrations.

This also drops the CmdUpdatePlotAndAutosamplerSize call. The time is meant to come from the project's total time computation further on. I still need to check that the plot and autosampler view actually refresh through that path, and don't just rely on the old command. The order inside the removal branch matters: RemoveSampleVial has to read SamplesInSize[_index].SampleNr before the row is removed. The selection number still moves by one in each direction.

In the same pass, the property-edit undo needs matching fixes. It has to build a ConcentrationData from the recorded text instead of assigning a string, rename the vial with the same sample number when "Sample" changes, and rebuild the script's samples the same way.

Tests should cover three sequences. First, add a sample, undo it, and check the vial is gone, numbering runs from 1 and the script's samples match the rows. Second, redo it and check the vial and numbering come back. Third, delete the second of three samples and undo, and check the numbers and vials line up again. In each case no exception should occur when SampleList and SamplesInSize differ in length.